The touch panel's speech commands need to press hardware keys by name: auto, the measure keys, zoom, rotate, ROI, and each imaging-mode key (B, harmonic, M, CFI, PDI, PWD, CWD, TVD, TVI). The key enum in Alsaren.Infrastructure.Enums has no names the speech layer can use for these keys, so these commands cannot be wired up.

The key enum already gives a few keys a second name for a particular caller. The RotaryUpdownKey entries, for example, just equal the Updown values. The speech code wants names that say what the key does, such as KeyModeCFI and KeyMeasureClear. The physical keys already exist as Auto, Enter, Measure, Clear, KeyboardZoom, KeyboardCF, KeyboardTDI and the others. I will add aliases set equal to those members instead of new values. That way ExecuteAction(id, value) and the new four-argument overload, which the speech commands call with both flags false, reach the same command a real key press does. New distinct numbers would need their own handling in the input service.

I need to be careful with the mapping. KeyModeHAR goes to KeyboardHarmonic, KeyModePWD to KeyboardPW, KeyModeCWD to KeyboardCW, and KeyModeTVD to KeyboardTDI. That last one is a naming mismatch worth checking against how the panel labels the key. Since these are aliases, anything that switches on the enum or calls ToString() may now print the alias name for a shared value. I should check lookups by name. A test should assert that each alias equals its target value and that executing one runs the target key's command.